The avatar picker is built two different ways, one for the login form and one for the profile panel. They differ in the content object's name, in where the template cell lives, and in how its button gets wired. The picker scripts then re-patch click listeners on every copy. Both pickers should be built identically, so tapping an avatar reliably chooses that avatar.

Right now the profile panel adds a PanelShowAvatar with a child named "content". Its "itemAvatar" template is a prefab-marked object with an Image, a Button and an "effect" picture, and the button has no click listener. The login form builds its own chooser differently. Its content is named "contentAvatar", and its template is a SceneTools button created inside that content and then deactivated. Because neither template's button is wired to choose an avatar, UIPanelChooseAvatar clears and rewires each copy's onClick to item.ChooseAvatar, and ItemSkillBase does the same with ChooseItem.

I'll move both pickers onto one shared builder that takes the parent and the active flag. It uses "contentAvatar" and a prefab-marked cell kept outside the content, with the cell's button wired to itemAvatar.ChooseAvatar when it is built. The profile call site then only keeps its close button. With wiring done at build time, I'll drop the runtime rewiring in UIPanelChooseAvatar and its now-unused UnityEngine.UI import. I'll also drop it in ItemSkillBase, though the builders that create skill items still need a look to confirm they wire ChooseItem the same way. A test should confirm that tapping a copied avatar (e.g. "Avatar2") runs ChooseAvatar on that copy and not on the template. It should also check that both pickers end up with the same structure.